C1Uploader gets stuck after a failed start. If opening the files throws, the busy flag stays set. If the files exceed the maximum upload size, both the flag and the files stay open. The uploader then can't be reused. Constructing it off a UI thread also leaves no context to post events to. Failed starts should leave it idle and clean, and it should work from any thread.

The constructor captures SynchronizationContext.Current so events can be posted back to the constructing thread. It assumes that thread has a context, such as a UI thread. On a thread-pool or console thread, Current is null, so any later post through _context probably fails. I'll fall back to a plain new SynchronizationContext(), which posts to the thread pool. That keeps every posting site unchanged, which I prefer over null checks at each one. I should still look at those sites to confirm nothing relies on a null context.

In the start path, _isBusy is already set when the files are opened. The catch block closes files and rethrows but leaves _isBusy true. The MaximumUploadSizeExceededException branch neither closes files nor clears the flag. Both paths should call CloseFiles() and set _isBusy = false before throwing. Tests should pin three things. After an open failure, and after a size overflow, a second start attempt must not be refused as busy. The files must be closed after the overflow. Constructing with no current context must not fail when events are raised.